In the hole feature's solid-building code, a local variable is named "crcle", a misspelling of "circle". It reads like a typo and slows anyone reading the code. Rename it to the properly spelled word, with no change in behaviour.

Inside the IsValid branch, the code copies holeCircle into a new Circle, using the same plane, center and radius. It translates that copy along the negative plane Z axis by headExtension. It then builds a planar brep from the circle's NURBS curve and offsets that face by depthToUse plus headExtension to get the hole solid. The local holding the translated circle is spelled "crcle". It is only a misspelling and does nothing wrong, but it is the kind of thing that makes a reader stop and check whether it means something.

The fix is purely a rename to "circle". The variable is local to this block, so only its declaration, the Translate call and the ToNurbsCurve call inside CreatePlanarBreps need to change, and nothing outside the method is affected. I should check that no other "circle" is already declared in this scope, because a clash would fail to compile. No new test is needed, since the geometry produced stays exactly the same. Any existing tests of the feature's solid should still pass unchanged.